Choosing Help from the menu does nothing: the Help case in the menu selection handler is empty. Other menu entries, such as the about screen, switch the UI into a view. Help should open the help display the same way, so users can actually reach it.

Right now, when the menu selection is MenuSelectEnum.Help, the handler just breaks, while neighbouring entries call ChangeUI with a view mode. ChangeUI's switch handles each ViewModeEnum value by calling ChangePlayControlStatus and then the matching BaseUI handler; for example, the about mode calls OnClickAboutApplication(null, null). Help has no view mode and no branch in that switch. BaseUI already has OnClickHelp, but it is private, so this class cannot call it.

I'll follow the existing pattern instead of calling OnClickHelp straight from the menu handler. The Help case will call ChangeUI with a HelpMode value. ChangeUI gets a HelpMode branch that calls ChangePlayControlStatus and then BaseUI.OnClickHelp(null, null), so playback controls update the same way they do for the other views. That means adding HelpMode to ViewModeEnum and making OnClickHelp public. OnClickHelp will be called with a null sender and null event args, so I still need to check that it doesn't rely on either. A test should confirm that selecting Help enters HelpMode and opens the help display.